Hardware identifier metadata for the PXIe chassis catalog items, such as the NI PXIe-1092, still uses the old HardwareType.Chassis classification. Other catalog items are moving to a bus-type based identifier. The chassis declarations need to move too, so that detection matching stays consistent across the catalog.

Right now the Pxie1092ChassisCatalogItem passes the vendor and model strings, then HardwareType.Chassis, then the vendor ID 4243 and product ID 31256, to WithHardwareIdentifierMetadata. The related chassis items for the 1083, 1084, 1088 and 1095 follow the same pattern. The DAQmx accessory items are moving off DeviceBusLogicalClass.PXIe and onto HardwareIdentifier.PciPxiBusType. So the chassis items should describe the bus the IDs are read from, not a device category. Otherwise the metadata carries two kinds of classification, and matching against detected hardware may go wrong.

I'm replacing HardwareType.Chassis with HardwareIdentifier.PciPxiBusType. The vendor, model, numeric IDs and the other attributes stay as they are. Every sibling chassis item needs the same edit. I'll probably need to check whether HardwareType still has any users, and whether the attribute constructor overload still takes the vendor and model strings. A test should confirm that a detected device with vendor 4243 and product 31256 on the PCI/PXI bus resolves to this catalog item.